The nested FontsAndColors helper of AddInShared, which reads the Text Editor font and colour settings (Plain Text, Keyword, String, Comment), sits in the wrong source file. It belongs in the other part of the AddInShared class, next to the user settings code. Callers must still reach it as AddInShared.FontsAndColors, with the same methods and the same behaviour. This way there is one clear home for it, and the file layout matches what the class does.

Today this file holds the nested class FontsAndColors inside AddInShared. Its GetTextEditorFontAndColorsItems takes the "FontsAndColors"/"TextEditor" properties from the DTE, reads FontFamily and FontSize, and passes the FontsAndColorsItems collection to ShowFontAndColorInformation for four display items. That method converts Background and Foreground with ColorTranslator.FromOle, because editor colours are BGR OLE values, and builds a message string. AddInShared is a partial class split across files, and another part already holds the code before UserConfigSettings. That is where I want this helper to live. So I take the class out of this file whole and put it in the other part unchanged, at the same nesting level. It keeps the name AddInShared.FontsAndColors, and no call site needs to change.

I am not rewriting the helper during the move. That keeps the change a pure relocation that is easy to review. The main risk is a duplicate nested type: if the class were defined in both parts of the partial class, the build would fail. So the removal here and the insertion there must happen together. I also need to check that the destination file has the imports these lines rely on, namely EnvDTE for Properties, FontsAndColorsItems and ColorableItems, and System.Drawing for Color and ColorTranslator. It probably does, but I should confirm. A test should show that the solution builds with exactly one FontsAndColors and that the same calls against a DTE still reach the same methods.